A material orientation applies to shell elements only when its region type and name exactly match a section's region. Orientations defined on another element set, or on only part of a section, are silently ignored. Overlapping orientations are also ignored, so the material axes the GUI displays disagree with what the solver gets. Each shell element should take the last active, valid orientation whose region contains it.

Right now the shell element data is built section by section. For each active section I pick one orientation with FirstOrDefault: an active one whose RegionType and RegionName equal the section's. That single orientation then goes to GetShellMaterialAxes for every shell element in the section. This misses an orientation on a subset of the section's elements, or on a differently named set that overlaps it. It takes the first match, not the last, and it never checks Valid. The CalculiX writer is being reworked to assign orientations per element, so this display path has to follow the same rule or the axes shown will differ from the solver input.

My plan is to build an element-to-orientation map once, before looping over sections. I walk the active, valid orientations in order and overwrite entries, so the last one wins. Inside the element loop I look up each element with TryGetValue, and a miss leaves orientation null, which gives the default axes. I am not keeping the per-section lookup, because region matching by name is exactly what fails. A test should cover an orientation on a partial or overlapping region and two orientations on the same element, checking that the later one is used.